Several factory helpers in the test-class fixtures do the same thing: they build an object, store it in a local variable, and then return that variable on the next line. CreateIrregular3DPrimitive, CreateIrregular3DStructured, CreateNestedClass and CreateNestedGenericClass all work this way. Code analysis flags this as a needless temporary, and the same cleanup is going on across the NStorage sources. These helpers should return the constructed value directly. Their behaviour, signatures and the data they build must not change, so the tests that use them keep passing.

Each of these static factory methods declares a typed local, such as `double[][][] a`, `object[][][] a`, or `nc` for the nested class and the nested generic class. It assigns a freshly constructed value to that local and returns it on the next line. Nothing touches the local in between, so it is only noise. It adds a line, a name to read, and an analyzer warning about an unneeded temporary.

The fix is to return the construction expression directly. Another option would be to keep the local and give it a better name, but it has no debugging value and no other use, so dropping it is simpler. This also matches how the other NStorage code is being tidied, for example GetCreators, the Find helpers, and the Assign*Field methods that now return `true` directly. One detail needs care. The array initializers spell out their types (`new double[5][][]`, `new object[4][][]`), so removing the declared local does not change the inferred type. The return type of each method already matches the constructed type. The jagged entries, including the `null` rows and the mixed `Double`/`double` spelling, stay exactly as they are, and the same constructor arguments are passed to NestedClass and NestedGenericClass.

No callers are affected because all signatures stay the same. I will leave CreateGeneral, CreateNestedTypes and CreateNestedGenerics alone unless they have the same pattern, which still needs a look. For testing, the existing serialization round-trip tests that use these fixtures should still pass unchanged. Where a check is cheap, a test could confirm that the irregular arrays keep their lengths and null positions, for example that the third element of the structured array is null and that the structured array has 4 entries.